When a match starts, only the client-side start notification goes out, so anything that waits for the shared start event, such as game audio, never hears it. There is also no general signal once the level is set up and the camera follows the players. Both should be broadcast so other systems can react.

Right now StartGame raises only DralaLioClientEvent with StartGame before it configures Rewired joystick assignment. Sound code is moving to StartGame: LevelSoundManager listens on both the client and the shared DralaLioEvent channels, and CrowdManager starts crowd idle on the client StartGame. Without a shared DralaLioEvent StartGame, the shared-channel handler never runs. The simplest fix is to raise DralaLioEvent.Trigger(DralaLioEventTypes.StartGame) next to the client trigger rather than forward one channel into the other. The catch is that LevelSoundManager passes true on the client event and false on the shared one to the same ambiance call, so the final ambiance state depends on which handler runs last. I still need to check that.

Separately, after the camera targets PlayersItem[0] and starts following, I want a generic MoreMountains MMGameEvent named "Load" so other systems can hook level readiness. Listeners must match that exact string. A test should confirm that both start events fire once and that "Load" fires after the camera setup.